Code that deals with local file-system paths has no shared place to get the platform's directory separator, so each caller has to reach for it on its own. We want the app's common environment helpers to expose this separator so path handling stays consistent across the app.

The static environment class in Belsarel.VI.App.Common already centralizes path facts such as AppDataDirectoryPath and ProgramDataDirectoryPath. It also holds version information such as AppVersion. It offers nothing for the directory separator. Other code is starting to work with local folder names, for example a training-history Name taken from Path.GetFileName(Location). That code probably needs to split or join paths, and it is better for it to read one app-level property than to hard-code a backslash or repeat Path.DirectorySeparatorChar everywhere.

I'll add a LocalSystemPathDelimiter property that returns Path.DirectorySeparatorChar. It stays an expression-bodied static, in line with its neighbours. The word "Local" separates it from any delimiter used in other path forms, such as URIs or package paths. It is not Path.AltDirectorySeparatorChar, so callers that must accept both separators still need to handle '/' themselves. The callers that will use it still need a look. A test should pin down that it equals Path.DirectorySeparatorChar on the running platform.